The menu and gameplay scripts carry a lot of needless clutter. There are fully qualified collection types even though the namespace is already imported, redundant casts and conversions, a pointless temporary variable, and a misleading variable name. That clutter makes the code harder to read and review. It should be cleaned up without changing any behaviour, so the scripts stay easier to maintain.

In MenuLevelSelection, the fields and return types spell out System.Collections.ArrayList. This is probably redundant, because other scripts such as GameManager import System.Collections and use Hashtable unqualified. That this file has the using directive still needs a look, so the short ArrayList name compiles here. FindChild copies parentTransform into a local called target only to null-check it and iterate it. I can use the parameter directly, and the recursion and early return stay identical. The lookup of "LevelLock" stores its result in unlockedObj and then deactivates it. The object is the lock, so I'll call it lockObj to say what it is. None of this alters the logic.

The same cleanup applies across sibling scripts. MenuModeSelection has the same FindChild copy and ArrayList qualification. It also allocates a Hashtable twice in a row, calls .gameObject on buttonHolderObj inside iTween.MoveTo, and uses a Convert.ToSingle on indicatorXOffset. I'd drop the .gameObject and the conversion only if the declared types make them no-ops, which still needs confirming. Other spots to tidy are a redundant cast in ApplicationManager's Resources.Load, a one-element array in EntityDizzyBoxes, `!IsStill() == true` and a global:: qualifier in Tile, and the Convert.ToSingle in Delay. For Delay, if secTotal is an integer type, the float from SecFromStart still forces float division. A test should pin down that FindChild returns null for a null parent, still finds nested children, and that level names and the lock deactivation are unchanged.